Sync's shared per-call state is hard to follow. The one scope object that StepValue, ClampCursor and Snap read is reachable under three short names: _g, _q and _s. A reader sees _q.dir and _s.stepText next to _g.lo and reasonably assumes they are separate objects, or that there is some reason for the split. This is a pure readability cleanup. Every read and write of that state, in Sync and in its helpers, should go through one clearly named field that says it belongs to Sync. Behaviour must not change at all.

Right now SyncScope holds Sync's captured locals: hasTime, xs, lo, hi, dir and stepText. Only one instance exists, but three static readonly fields point at it: _g is the new SyncScope, and _q and _s are both initialised to _g. Sync writes hasTime, xs, lo and hi through _g. It parses dir out of the caller string into _q.dir and writes stepText through _s. StepValue reads _s.stepText and _q.dir alongside _g.hasTime and _g.xs, and ClampCursor and Snap read through _g. Because all three names are the same reference, the code works. It just doesn't look like it does. Someone reading StepValue could fairly wonder whether _q.dir is ever populated, or whether _s is some separate scratch scope.

The cause is simply the aliasing. Nothing depends on the three fields being distinct objects; they can't be, since two are initialised from the third. So the fix is to collapse them into one field and name it after its role. I'll call it _sync, which matches the comment above the class saying these are Sync's captured locals. I'm not going to turn the state into real locals passed as parameters to StepValue, ClampCursor and Snap. That would touch their signatures and every call site, and it would be a larger refactor than this readability goal needs. Keeping one static scope also keeps the existing note true: Sync runs on Excel's macro thread only, so the shared instance is not contended.

One spot needs care: int.TryParse(ps[2], out _q.dir) writes straight into a field of the class instance. Retargeting it to out _sync.dir is fine, because SyncScope is a class, so passing a field of the object pointed at by a readonly static as out is allowed, exactly as it was for _q. The stepText assignment that indexes the cell with Math.Abs(dir) must read the same dir that was just parsed. With one name, that is now obvious from the text instead of being an accident of aliasing.

The other thing to get right is completeness. Every _g, _q and _s reference has to move, including the comment in StepValue that mentions _q.dir's sign. I'll update that comment to say _sync.dir. Once the old fields are deleted, the compiler will flag any use I miss, so a build is the real check. I should still search the project for the old names in case other partial-class files touch them, though probably only this pair of files does.

Edge cases stay exactly as they are. The negated test that widens an empty or NaN window by 1/1440 when hasTime holds, else by 1, is unchanged. So is the NaN fallback in ClampCursor, the snapping to whole seconds in Snap, and the index clamping in StepValue. I'm not altering any expression, only the receiver name.

For tests, the useful thing to pin down is that behaviour is identical. Sync with a caller like "WBT_B|Start|-2" should still read the step label from column 14 and move lo in the negative direction. ClampCursor should still snap to the nearest sample only when that sample lies inside lo..hi. A window with lo equal to hi, such as 5 and 5, should still widen hi to 6 when no times are present.